Querying charge probabilities for a slope range reads the wrong columns of the cumulative charge/slope probability matrix. The results come out shifted by one slope step. I want a range to map onto the matrix columns that actually hold those slopes, so the per-charge probabilities are correct.

Right now the method turns minSlope and maxSlope into fractional column positions by dividing by _slopeDelta. It clamps them into the grid, returns all zeros if the clamped range collapses (minIndex >= maxIndex), and otherwise interpolates in _chargeSlopeCumulativeProbabilityMatrix. The division assumes column 0 holds slope 0. The matrix probably starts at one slope step instead, with column k holding slope (k+1)·_slopeDelta. That would put every lookup one column too high. The fix is to subtract 1 from both indices. I'd rather do that than rebuild the matrix with a zero column, because it leaves the stored data alone.

The existing clamp at 0 now also catches slopes below the first column, i.e. anything under _slopeDelta. A range lying entirely below _slopeDelta collapses and returns zeros. I'll reword the comment to say "below the first column" rather than "below 0". Tests should check that a range exactly spanning columns 0 to 1 returns the difference between those columns, and that a range below _slopeDelta returns all zeros.